The ITbrain Backup collector builds its log folder, internal log folder and database file paths from the shell's Program Files folder, not from the ProgramFiles environment variable. When the two differ on a machine, it can look in the wrong place and silently collect nothing. The three ITbrain Backup locations should be found under the folder named by the ProgramFiles environment variable.

Today the collector's directory and file lists resolve three locations with Environment.GetFolderPath(SpecialFolder.ProgramFiles): ITbrain\Backup, ITbrain\Backup\Internal\Logs and ITbrain\Backup\itbrain_backup_db.json. The file copier skips any folder or file that does not exist. So if this lookup names a different folder from the ProgramFiles variable, the logs and the database are dropped without any error. I am switching these three paths to Environment.GetEnvironmentVariable("ProgramFiles"). I am keeping the relative parts, the output directories and the collectSubdirectories settings as they are. The Temp entry is a different location, so I am leaving it alone. Other collectors probably resolve Program Files one way or the other, and that still needs a look for consistency.

One edge case is a process where ProgramFiles is unset. GetEnvironmentVariable then returns null, and Path.Combine throws while the lists are built, not just skipping the entry. I should check how that would surface before relying on it. A test should set ProgramFiles to a temporary folder, create ITbrain\Backup with a matching log file, an Internal\Logs file and itbrain_backup_db.json, and check that all three are copied into the expected output subfolders.